On PostgreSQL, every request that needs a connection able to send the MigrationItem composite type builds a new, undisposed Npgsql data source. Pools and type setup pile up across requests. Connections should reuse one data source per connection string while keeping the composite mapping.

Right now the PostgreSql branch creates an NpgsqlDataSourceBuilder from the factory's connection string and maps MigrationItemPostgre to "MigrationItem". It then calls Build() and CreateConnection() and drops the data source. Each data source owns its own pool and type setup, and nothing disposes it. So pooled connections are never shared between calls, and orphaned pools build up over the life of the process. The comment above the branch explains why the shared factory connection cannot be used: the composite type has to be mapped.

My plan is to get the data source from NpgsqlDataSourceCache.GetDataSource<MigrationItemPostgre>, passing the connection string and "MigrationItem", and create the connection from it. That helper probably already exists in the project, and I'd rather use it than add a static field in this controller. A single static field would also mishandle differing connection strings. I still need to check that the cache keys on the connection string together with the type and name, and that concurrent first calls are handled. The other providers keep using the shared factory's connection. A test should show that repeated calls with the same connection string reuse one data source, that a different string gets a separate one, and that a MigrationItem composite still round-trips.